When attribute-reading code in the QuanoLix namespace handles "UsageType", it is handled twice: once in the first attribute chain and again in the second. The second copy repeats the first, fallback included. "UsageType" should be handled in one place only, so the logic stays in one spot and the two copies cannot drift apart.

As I read it, the reader walks each attribute through two if/else chains in turn. The second chain has its own "UsageType" branch that runs Enum.TryParse into usageType and sets it to FunctionUsageType.Viewer on a bad value. The comment says the first chain already parses "UsageType" with the same Viewer fallback. If that is true, the second branch only repeats the work for the same reader.Value. I still need to confirm the first chain really covers it before I delete anything.

I am removing the branch from the second chain and not the first, because the second chain's comment already frames it as a re-parse. I am also updating that comment so it says "UsageType" is read only by the first chain. The Icon, FunctionType and ValidateAccess branches that follow stay exactly as they are. A test should feed a valid UsageType and an invalid one and check that the results are the parsed value and Viewer, just as before.